On the camera properties page, and the similar FMP and projector property pages, leaving a page and coming back to it quickly can stop the connection-status polling. The update button then no longer follows the connection state. Reloading a page should always start a polling loop that keeps running until that page is unloaded again.

Right now every page shares one `stopRefreshTask` bool between all its polling loops. Unloaded sets it to true and clears `refreshStatusTask`, so the next Load can start a new loop at once. The old loop, though, only resets the flag to false after it wakes from its 100 ms sleep and leaves the loop. If Load runs again before that, the new loop sees the flag still true and quits straight away. Or the old loop resets the flag after the new one has started, so a later Unloaded's stop can be lost. The shared flag is the race. Also, it is a plain bool written from the UI thread and read on the thread pool, with no memory barrier.

I want each loop to own its own stop signal. I create a fresh `CancellationTokenSource` each time a loop starts, keep it in a field, and capture its token in a local so the lambda never reads the field again. Unloaded cancels whatever source is current. An old loop then only watches its own token, and the reset-on-exit step goes away. Sleeping on the token's wait handle would shorten the exit, but I'll keep `Thread.Sleep` for now. I'm not disposing the sources yet. The same fix goes into the camera, both FMP pages and the projector page. A test should do Unload then Load within 100 ms and check that the new loop keeps running and that a second Unload stops it.